Looking with the mouse can pitch the camera past straight up or straight down. The view then flips upside down and the controls feel inverted. Vertical look should stop at straight up and straight down, so the camera never rolls over and stays upright.

Right now the method reads Camera.main's rotation and adds its Euler angles to those of a quaternion built from negated _verticalMovement and _horizonMovement. It then writes the sum back as the new rotation. The comment justifies adding Euler angles because roll stays zero. Nothing bounds pitch, though. If the summed x goes past vertical, the camera is upside down. After that Unity's eulerAngles can come back as a different triple with a nonzero z. The additive trick then breaks, and roll creeps in.

I'll clamp pitch before building the rotation. eulerAngles gives x in the 0–360 range, and the added delta can push it further. So I first fold it into a signed angle with Mathf.DeltaAngle(0, x), then clamp it to -90..90. Clamping the raw value instead would wrongly pin every upward look, stored near 360, at 90. I'll extend the comment to say the zero-roll claim holds only while pitch stays within vertical. A test should show that large upward or downward mouse input ends with pitch at ±90, roll at zero, and yaw still following horizontal movement.